The list iterator on ObjectArrayList exposes its operations under unclear names: Peek2 for stepping backward, Insert2 for overwriting the last-returned element, and Add3 for inserting at the cursor. Callers misread them easily. Each should have a name that says what it does, and every call site should use the new names.

In the iterator, Peek2 checks for comodification, checks the cursor against zero and returns the element before it, so it is really a step backward. Insert2 checks lastReturned and writes the item into list.elements at that index, which replaces an element and inserts nothing. Add3 inserts at cursor++ through list.Insert. The names Peek2 and Insert2 suggest a non-moving read and an insert, so they invite misuse. Previous, Replace and Add describe the real behaviour, and the bodies stay as they are.

This is a pure rename. I have to update the interface these methods satisfy, probably IObjectBuffer, and every caller. The bundling layouts call Peek2 while walking points backward from points.Count, so they move to Previous. Callers of Insert2 and Add3 still need a search across the project. The name Add might clash with other Add members on the interface, so that needs a check. A test should pin down that walking backward returns elements in reverse order, that Replace overwrites at lastReturned, and that Add inserts at the cursor.